The lookup that builds the key-to-item map for self-referencing hierarchies wraps every source item in a temporary pair just to group by key. That adds an allocation per item and makes the intent harder to read. I want the map built more directly, with exactly the same result: the first item wins for a duplicate key.

GetSelfReferenceAccessor currently projects each source item into a Tuple of its key from GetKey and the item itself. It then groups those tuples by Item1 and builds a dictionary whose value is Item2 of the first tuple in each group. The tuple serves no purpose, because GroupBy can take the key selector directly and each group already holds the original items in source order. So I group the source by GetKey(x, keyMemberPath) and take x.First() as the value. This drops one allocation per item and matches the comment above the method.

Behaviour has to stay identical. Duplicate keys still resolve to the first item because GroupBy keeps source order within a group. Items without a key still use themselves as the key, since that comes from GetKey, which I leave alone. The returned accessor, which uses GetParentKey and GetValueOrDefault, does not change. A test should pin down that the first of several duplicate-key items is returned as the parent, and that a missing parent key yields null.